When I rename a friends list or change its members in the edit flyout and then click that same list again, nothing refreshes. The list still shows its old name and the old members until I pick some other list and come back. Clicking the list I just edited should reload both the names of the lists and that list's members, and it should keep the same list selected. Clicking an already-shown list when nothing was edited should still do nothing, so no data is fetched for no reason.

Today UpdateViewListBox runs from the list box's preview mouse-up. It returns early when the clicked item's id equals _id, the id of the list last loaded. That early return is intended. It also covers a repeat click during loading, because _id is set before the await. The trouble is that opening the edit flyout from EditMenuItem_OnClick doesn't change _id. Once the flyout saves and the user clicks the list again, the guard treats the click as a reselect and skips the reload. The item shown in the list box also keeps its old name, since ItemsSource was never fetched again.

I'll add a private _edited flag and set it in the edit handler before the flyout opens. The guard becomes "same id and not edited". When the flag is set, I clear it, remember SelectedIndex, fetch Friends.GetLists() again, assign its items to ItemsSource, and put the index back. If the call or its items come back as Nothing, I keep the current ItemsSource so the box is not left empty. The existing ModernFrame clear and member load then run as usual.

I'm not doing the refresh when the flyout closes. Nothing here has a close hook and I'd rather not add one. Reloading on the next click reuses the path that already exists. Restoring by index assumes the saved list keeps its position. If the order changed, a different list could end up selected while _id still holds the old id, and that is worth checking. I clear the flag before the await so a second click during the fetch won't start it again. If I can set up a test, it should show that an edit followed by reselecting the same list fetches both the lists and the members once, and that a plain reselect fetches neither.